The COM wrapper class for the collection of name/value pairs only lets callers walk the items by enumeration. Callers also need to fetch a single item by index or key and read how many items there are, the same as the other collection wrappers offer.

Right now the class exposes just GetEnumerator, tied to DispId -4 and marshalled through EnumeratorToEnumVariantMarshaler. The interface it pairs with is probably the name/value pair collection interface. That interface is about to gain an indexer taking an object Index at DispId(0) and a Count property at DispId(1), ahead of AddItem at DispId(2). Since the class has to present those members too, I'm adding a matching extern indexer that returns INameValuePair and an extern Count, both with InternalCall getters. This follows the pattern used for the certificate and relay collection classes.

I'm keeping the parameter as object and not int, because the COM Item member takes a VARIANT. That lets callers pass either a numeric index or a name. Whether the index is zero-based or one-based, and what an unknown key does, is up to the native component. A test should check that Count equals the number of items enumerated, and that reading an item through the indexer returns the same pair that enumeration gives back.